The interface and several sibling files declare an alias, vjslib, for global::System and write every framework type through it (vjslib.String, vjslib.Web, vjslib.IO, and so on). The name is unclear and sits awkwardly beside plain System.Text usages in the same files. The wanted outcome is for all framework types to be referred to through System directly, so that signatures read consistently across the codebase.

Right now the StaticEnvironmentAdaptor interface imports vjslib as an alias for global::System. Its string parameters and return types (getResourceBundleFactory, listResourcePath, getResourceStream, getConfigurationValue, and the attribute accessors) are written as vjslib.String. Component, Cookies, ASPNetStaticAdaptor and ASPNetUserAdaptor follow the same pattern, yet some of them already write System.Text.StringBuilder and System.Exception unaliased. I mean to drop the using line and spell each vjslib.X as System.X. The types are the same, so every signature is unchanged and the implementers keep matching the interfaces.

Removing the alias is cleaner than keeping it and rewriting the stray System usages to match. It has to happen in every file that declares it, though a file that keeps its alias still compiles, since the alias is file-scoped. One edge case: these files sit under com.obrotro namespaces, so if anything nested defines its own System, a bare System would resolve wrongly. The global:: qualifier existed for exactly that case, so I should check whether such a name exists. Success is a clean build with identical public signatures.